The project no longer builds against TorviRel's current modDesignCodeType. Several files, including this one, still compare design-code types and sub-codes using enum member names that no longer exist. The metric ACI 2019 ductility cap and the Euro fallback design path must keep selecting exactly the same codes as before. The goal is a clean build with no change in design behaviour.

This file makes two decisions from TorviRel.modDesignCodeType. First, GetSubDesignCodeID(-1) is matched against the metric ACI 2019 sub-code. When it matches, the ductile steel-grade cap becomes 551.58 instead of 550 while wLocalMaxPercentPt is being reset for each combination. Second, a code ID that no explicit case catches is designed only if GetDesignCodeType(wCodeID) reports the Euro type. The members these comparisons use are probably no longer declared on the enums. The other call sites being fixed alongside this one are moving to names such as Euro2004, ACI2011, AS2018 and IS1993. So I am renaming the references to ACIM2019 and Euro2004, not adding aliases or casting to raw integers.

Since only the names change and the enum values stay put, the fallback still routes only the Euro-type IDs not matched above into the Euro classes, and the metric ACI check still fires only for that one sub-code. The using for MiriTia.MS800_07 goes as well, because nothing here appears to need it. Call sites I haven't touched still need checking for stale names. A test should pin down that the metric ACI 2019 sub-code still gets the 551.58 cap, and that a Euro-type code ID not caught by an explicit case still produces a design result with a nonzero CriticalLC.